The radio group control's C# code has small stylistic noise: stray semicolons after closing braces of if blocks, and a redundant `as Toggle` cast on `GetComponent<Toggle>()`. Clean these up so the code reads cleanly and raises no analyzer warnings, without changing behaviour.

In three places an if block ends in a closing brace followed by a lone semicolon. One is where a child toggle passing `_CheckChildToggle` is switched off. Another is the early `return true` inside the loop that looks for a toggle already on while skipping `addToggle`. The third is where removal clears `toggle.group` and unhooks `OnRadioValueChangeEvent`. That trailing semicolon is an empty statement, harmless but misleading, and it probably draws IDE or analyzer warnings. Separately, `child.GetComponent<Toggle>() as Toggle` casts a value that is already typed `Toggle`, so the `as` does nothing.

I am only dropping the empty statements and the redundant cast. The conditions, the null checks, the listener removal and the comments stay as they are. I am not reformatting the single-line brace blocks into multi-line ones, to keep the change minimal. No other code should depend on this. Existing tests, if there are any, should pass unchanged: the group still reports an already-on toggle other than the one being added, and removal still detaches the group and its listener.